The AppViewTests construct a ToastDialog that stays open for three seconds before it auto-dismisses. A view smoke test has no reason to hold a toast open that long. The toast should close almost at once, so the suite stays quick and no dismiss timer lingers after the test ends.

The test factory maps view names to instances. For nameof(ToastDialog) it builds the dialog with a title, a message and a lifetime of TimeSpan.FromSeconds(3), and opens it with IsOpen = true. The lifetime probably drives an auto-dismiss timer. In a test that only checks the view can be created and shown, a three-second timer either holds up the run or is still pending when the test moves on. I still need to check how the test waits on each view.

I'll keep the real constructor and the open state, so the dialog's open path and its timer are still exercised. Only the duration shrinks, to TimeSpan.FromMilliseconds(50). That is short enough not to matter, yet non-zero, so a zero or near-zero edge in the dismiss logic doesn't change what is tested. No other factory entries need to change. The test should still show the toast opening without error and should no longer depend on a multi-second wait.